The battle script keeps a reference to the battle panel (the object at "BattleCanvas/BattleScroll/content/0") in a private field whose name doesn't follow the naming being applied across the scripts in this pass. The quest item-drop controller's locals are being renamed in the same pass. I want the field renamed everywhere it is used in this script: setup, the per-frame HP/ATK display, both player attack coroutines, the rare-enemy reward check and the enemy's counterattack. Battle behaviour, text, sliders and rewards must stay exactly as they are.

Today `Start` looks up "BattleCanvas/BattleScroll/content/0" once and stores it in the private field `panel`. From that object it caches the `enemyHP` and `enemyAtk` Text components into `hp` and `atk`, and it writes "场景 \r\r\r" + nm into the child named "Text". Later code reads everything enemy-related through that field with `FindChild("Enemy").GetComponent<enemy>()`. That covers the per-frame block that refreshes the enemy HP/ATK labels and the `HeroDef` label. It also covers the two attack coroutines, which subtract `atk` or `atk * 5`, drive the `hp_bar_e` slider and check `hp <= 0` and `rare == 1`, and the enemy turn, which subtracts the enemy's `atk` from `General.HitPoint` and updates `hp_bar_h`.

Nothing here is broken. The need is naming: this pass renames identifiers across scripts, and the same pass renames locals in the quest item controller (`tablename`, `pick`, `itemrank`). I'm renaming the field to `g`. My job is to make this a pure rename with no change in behaviour.

I'm doing a symbol rename rather than a broad text replace. The word "panel" could show up in strings or comments where a blind replace would corrupt things. None of the `GameObject.Find` paths in this file contain it. Still, a rename that follows the symbol touches only the declaration and its uses. I'm also resisting the obvious cleanup the code invites. The field is used with `FindChild("Enemy").GetComponent<enemy>()` many times over, and caching the `enemy` component would be tidier. That would change when the lookup happens, though. If the Enemy child is ever swapped at runtime, a cached component could go stale. That belongs in its own change, not in a rename.

I need to watch for name collisions with a single-letter name. I have to check that no method in this class declares a local or parameter called `g`. If one did, the local would shadow the field and silently read the wrong object. This file already has one shadowing case: the attack coroutines declare a local `BigInteger atk` that hides the `Text atk` field. That is existing behaviour and I'm leaving it as it is. I'll also keep `g.gameObject` and `this.gameObject` distinct. The counterattack code parents its prefab to `this.gameObject.transform`, and that must not be redirected to the panel. The field is private and not marked for serialization, so Unity probably stores no inspector data under the old name. Still, I'll check that no other script reaches it by name, through reflection or `SendMessage`-style string lookups.

Every use needs updating in one go: the declaration, the assignment and three lookups in `Start`, the two enemy reads and the `HeroDef` write in the per-frame block, the damage, slider, death and rarity lines in both attack coroutines, and the `HitPoint` subtraction in the enemy attack. If I miss one, the build fails, which at least makes an incomplete rename obvious. The hard-coded slider paths still go through `GameObject.Find` with the full path rather than the field, and I'm leaving them that way.

A check should pin down that a battle looks and plays the same as before. The scene label shows the same text, and the enemy HP/ATK and hero HP labels refresh each frame. A normal attack lowers enemy HP by `TotalAtk * (TapPower + 100) / 100` and the special attack by five times that. The enemy bar's max and value track `hpMax` and `hp`. Killing a rare enemy still takes the `rare == 1` reward path. The enemy's counterattack still lowers `General.HitPoint` and moves `hp_bar_h`.